Two problems show up with guides. When a guide's type has no registered handler, the code logs an error and then calls the missing handler anyway, so one bad template breaks the whole start or end pass. The end path also logs "guide start", which makes the logs misleading. Callers such as the guide talk panel's OK button also need a short, uniform way to reach the guide manager.

Right now both the start and end loops in GuideHandlerManager look up the handler for each guideType. When the lookup fails they log an error but fall through to `_guideHandler.OnStart(guideTemplate)` or `OnEnd(guideTemplate)`. Since `_guideHandler` is probably null there, the call would throw. That would stop the remaining entries in the loop and probably unwind into whatever triggered the guide. The fix is to `continue` after the error so the one unhandled type is skipped and the rest still run. I'm not turning the error into an exception, because a single misconfigured template shouldn't kill the flow. The end loop also copies the "guide start" info message, so I'll change it to "guide end" to make start and end distinguishable in logs.

Other managers are getting a static `Instance` wrapper over `Singleton<T>.getSingleton()`, so I'll give GuideHandlerManager the same. That needs `using GameFrameWork`, which probably brings `Singleton` into scope. The guide talk panel's OK button will call `End(m_guideTemplateId)`. A test should register handlers for only some types and check that start and end still reach the registered ones without throwing. It should also check that the end log reads "guide end".